The local names in GetPlayerPrefsValue, tmpVar and tmpDefaultVal, say nothing about what each one holds. That makes the method harder to read than it should be. Rename them so one name clearly means the result being built and the other the fallback handed to PlayerPrefs. Behaviour must stay exactly the same. Also tidy the slider subclass, which keeps a needless temporary of its own.

Right now GetPlayerPrefsValue clones defaultValue into tmpVar and reads its current value into tmpDefaultVal. Then, depending on type, it reads PlayerPrefs for playerPrefsKeyName and casts tmpDefaultVal to int, float or string as the fallback. It returns the clone. The logic is fine; only the names are weak. "tmp" tells a reader nothing. I'll call the clone value, since it is what the method returns, and the default object fallback, since that is the only job it has. I'm keeping the clone and the existing comments, including the one warning that the casts throw when the stored type doesn't match type. A type mismatch still throws the same cast exception after the rename, and I'm not changing that here.

In SliderSettingsControl, GetSettingValue stores the result in its own tmpVar only to call GetValue on it once. I'll inline that call. Any other subclasses that copy the same pattern probably need a look too. Tests should pin down that each type returns the stored preference when the key exists and the default when it doesn't, and that defaultValue stays unchanged afterwards.